Arena competition has no test for what happens when one player kills another. We need coverage showing that the killer's score and the live ranking go up by one, and that the victim is revived at once with a fresh, living body. The player count and the match state must not change. Separately, the existing brawl test that checks falling blocks, power-buff spawns and AI spawns is slow to run. It also lets every falling block drop, which makes it more fragile than it needs to be. It should run faster and test the same behaviour.

The brawl test currently sets every block in map.fallHexagonBlocks to FallType.Auto, with a 2-second fall timer, a 1-second twinkle tip and a 1-second power-buff timer. It then waits 1.2 seconds to check the twinkling blocks and 4 more seconds for them to be destroyed. It also builds its block list only after the opening has run, from every falling block. Letting every block fall, including Block00, exposes the test to whatever stands on that block, probably the major player's or a spawn position. Collapsing it could change the scene in ways unrelated to what the test checks. The long waits also make it one of the slower tests.

I plan to build the block list before starting the scene, skipping the block named Block00, and to make only those blocks Auto. I will give them a higher fallSppd so they drop quickly after twinkling. The other timers get halved or shortened: fall to 1, twinkle tip and power-buff timer to 0.5, AI timer and delay to 0.2. The waits shrink to 0.6 and then 1 second, in the same order as the new timers. The assertions stay the same: four players, one buff object, two twinkling blocks, the block under the buff not twinkling, and the twinkling blocks gone afterwards.

There is one knock-on effect. The buff can sit over Block00, which is no longer in the filtered list. So the lookup for the block under the buff must search map.fallHexagonBlocks itself. Otherwise Single could throw even when the behaviour is correct. I considered only cutting the waits and leaving every block Auto. That still leaves Block00 falling and the timing tight, so I prefer filtering.

For arena, I will add a separate test rather than extend the brawl one. It sets the controller to GameMode.ArenaCompetition, starts a Brawl scene, runs the opening, and picks the major player and the first player not on ally 1 as the victim. I keep a reference to the victim's current playerObject before calling ModeScene.Kill(victim, major).

The test should pin down several things. The major's totalScore is 1. The first row of the real-time ranking reads the major's nickname with "1". The old body reference is destroyed. The victim has a new playerObject whose playerRoot is not dead. There are still 3 players, so no one is removed and no AI is added. The game state is still GameState.Prepare, so one kill does not end the round. That 3 is the default player count for an arena Brawl is an assumption worth confirming against the scene setup.